The payment dialog code refers to its controls by unreadable names such as iX3E5WLKxo, HdcECN9ZeH, xxTERqJPV0, sWGEvC3nVW and WEkRGNrNQD. This makes the deposit display and the logic that disables buttons when nothing is left to pay hard to follow and risky to change. These controls should get descriptive names that say what each one is, consistently across the form's partial files. Runtime behaviour must not change.

Right now, when the deposit table sums to a positive amount, the form writes that amount into iX3E5WLKxo and makes both it and HdcECN9ZeH visible. This happens once from saleInfo.DepositPay and once from sale.DepositPay, where the used amount is subtracted first. When retAmount is 0, the grid becomes read-only and xxTERqJPV0, sWGEvC3nVW and WEkRGNrNQD are disabled. Other partials already show what these controls do. WEkRGNrNQD is the web-payment button. sWGEvC3nVW is the bank-card swipe button, whose visibility depends on OffLine, isReturnTot and hideWebpayment. xxTERqJPV0 is the voucher/integral-reduction button that the plugin can disable but never re-enable. So I'm renaming them to btnWebPayment, btnBankCard and btnReduceIntegral, and the deposit pair to lblDepositAmount and lbDeposit. In the same sweep I'm renaming other controls such as btnReadCard, btnToken, lbTokenCoil, lbVipCard, lbUID and lbDetection.

I'm doing a plain rename rather than wrapping the controls in helper properties. That keeps the designer field as the one source of truth, and the event wiring still binds to the fields. The fields are partial-class members, so the designer file and every partial that touches them have to change together, or the build breaks. That includes caption setup, read-only handling and the token-coil form, and anything left should be caught by the compiler. Nothing in the logic changes, including the order of Enabled and Visible assignments. A test should check that a positive deposit still shows both deposit labels, and that a zero retAmount still disables all three buttons and the grid.